Two local variables in the database connection class have names that mislead anyone reading the code. The table returned by fktGetDefaultConstrains is held in a variable with a meaningless name, `dgtes`. The array of search parameters built from the priority/key data is called `errorPara`, which suggests it holds error information, but it is the value the method returns for searching. Rename both to describe what they actually hold, without changing behaviour, so that future maintenance of the schema-change and parameter-building code is less error-prone.

In the table-change routine, each table row's name goes to fktGetDefaultConstrains. The resulting DataTable is stored as `dgtes` and later queried with a Select on `colmName` to find an existing default before one is changed. The name gives no hint that it holds default constraints. I want to call it `defaultConstraints`, which matches the function's purpose. I am deliberately keeping the function name's "Constrains" spelling as it is. Renaming the function would reach beyond this local cleanup, since callers elsewhere may depend on it. That would need its own look.

In the parameter-building method, an object array sized to dt_basis.Rows.Count + 7 is filled from offset 7 onward. Each entry comes from the matching "data" value, or is null when that value is blank or missing. Priority fields with no valid value throw an exception. The filled array is then returned. Nothing in it carries error information; the exceptions are thrown separately. So `errorPara` misdescribes it, and `searchPara` fits better. The first seven slots are left unset here. That is presumably where the caller puts its own leading parameters, and I leave it untouched.

These are purely local renames. Each identifier is declared and used only inside its own method, so every use within that method has to be updated consistently. That means the declaration, the Select call, the three assignments and the return. No other file needs changing. No behaviour should change: same array size, same indexing from row + 7, same null handling, same exception messages. If tests exist, they only need to confirm the existing results are unchanged. That means a missing default is still detected by column name, and the returned parameter array keeps its length, its values and its nulls for blank non-priority fields. A blank priority field should still throw. A build is probably the main check that no reference was missed.